The field in AdUiFloatingFrameClassRestore has a misleading name. It holds the floating frame class that was active before the constructor swapped in a new one, and Dispose restores it. The name should say that, so the restore logic is not misread. Behavior must not change.

The constructor calls NativeMethods.ZdUiSetFloatingFrameClass with NativeMethods.nt() and stores the return value in m_pCurrentFloatingFrameClass. Going by how RestorePreviousFrameClass uses it, that setter probably returns the class that was set before the call. RestorePreviousFrameClass then passes the stored pointer back to the setter. So the field never holds the current class. It holds the one to restore. Calling it "current" makes the restore step look like a no-op, or like it puts back the class the constructor just installed. I'm renaming it to m_pPreviousFloatingFrameClass to match the method name and what the code actually does.

This is a rename only. The pointer type, the constructor call, and the restore call stay the same. The comment saying Dispose(false) does nothing also stays accurate. The field is private, so I expect no other references, though a quick search is cheap. No new test is needed. Any existing check that the frame class is restored after disposal should still pass unchanged.